When the chosen upload file can't be read, the upload handler throws after the tree menu and buttons are already disabled and the status shows writing. The screen is left locked with no message. The user should see the read error, and the screen should stay usable.

Today the handler confirms the upload, then calls StaticGlobals.DisableTreeMenu, disables buttonBrowse and the other controls, and shows IDS_WRITING. Only after that does it call File.ReadAllBytes on the selected file. If the read fails, because the file is locked, deleted after browsing, or access is denied, the exception escapes after the UI is already disabled. Nothing in the shown flow restores the controls. The fix is to read the file first, right after the confirmation and before anything is disabled. On an exception I report ex.Message through StaticGlobals.LOC.ErrorMessage and return. That way nothing needs undoing.

A wider try/catch that re-enables every control would also work, but reading up front is simpler and keeps the enable list in one place. Upload_Unique failures are a separate concern and still need a look. A test should pick a locked or missing file and check that an error appears and every control stays enabled.